Players who never set a display name break the highest-score leaderboard. Their entry should still be listed in rank order, with its position, a blank name and its score, and the other rows should be unaffected. Anonymous players should not disrupt the board.

Right now XorEncryptDecrypt walks the text and XORs each character against the key's characters in turn. With an empty key there is no character to cycle to, so it probably throws. I suspect the leaderboard path passes something derived from the player's display name as that key, which would explain why a nameless entry fails. That part needs checking in the caller. The smallest fix is to handle it where the problem is: a null or empty key returns the text unchanged. This keeps the documented round-trip property true and matches the meaning of "no key". The alternative is to guard every caller separately, which would leave the next caller open to the same failure.

The test should add a fourth ffa player with a null name and score 600, ranked below carol's 700. It should assert that the fourth line reads "4 :  (…) : 600", with an empty name between the separators, where it used to assert an empty string. The bob, tester and carol lines should stay as they are.